On the login screen, if the page appears while the fingerprint availability check is still pending, the app can keep a reference to a view model that the rebuilt sign-in slide no longer uses. The app-level view model should always match the one actually shown, so sign-in state stays consistent.

This async method awaits CrossFingerprint.Current.IsAvailableAsync and then sets viewModelObj to null. That way AddSignInPageToView builds a default view model when no fingerprint slide exists. During the await, though, the page may appear and hand App.viewModelObj whatever view model it made at that point. After the await, the slide is rebuilt with a new view model, but App.viewModelObj still points at the old, discarded one. Anything that goes through the app reference then talks to a view model with no view.

My fix is to keep the previous viewModelObj in a local before clearing it. After AddSignInPageToView runs, I point App.viewModelObj at the new viewModelObj, but only if the app still holds the old one. This keeps me from overwriting a view model that something else has installed since. It also does nothing when there was no earlier view model. I am choosing not to always assign App.viewModelObj, because that would override unrelated owners. A test should cover both orders: the page appears during the await, and it appears after the rebuild. The app reference should end up on the shown view model in each case.